The social feed shows some entries twice. When a fetch comes back while earlier entries are still waiting in the queue to be displayed, those waiting entries get queued again, so the same post appears more than once. Each entry should be shown only once.

Right now, when a fetch result comes in and feedQueue exists, I filter the results against LastFeedKey alone. I drop anything with feedListNum at or below it, then sort what is left ascending. LastFeedKey is only updated when an item is actually displayed, not when it is fetched. So entries that are queued but not yet shown have keys above LastFeedKey, and they pass the filter again on the next fetch. That is where the duplicates come from.

I want to keep saving the key at display time, because that is what lets never-shown entries reappear after a restart. So I don't move the save to fetch time. Instead I raise the cutoff locally: I walk feedQueue, skip null entries, and take the highest feedListNum found, starting from LastFeedKey. That also means the comment at the display site should say that un-shown entries come back after a restart, not on the next fetch. A test should refetch while items are still queued and check that none of them are queued twice, while newer entries still arrive in order.